Across the CardEnchantPopup partial class, the selected tab is compared against bare numbers (0 through 4), and the reader has to know which screen each number means. The checks should name the tab — level-up, grade, second grade, potential, normal — so the tab logic reads clearly and stays consistent between files, with no change in behaviour.

In this file the material-fill routine branches on m_nTabSelect == 0 for the level-up tab and m_nTabSelect == 1 for the grade tab. Its comments explain what each branch does, but the numbers say nothing on their own. The same literals are spread over the other partial files: tap handlers, the sort and list build, Update, Reflashed, and the assignment of 3 when the potential screen opens. I'm comparing against (int)CM_TAB.LEVEL and (int)CM_TAB.GRADE, and in the other files GRADE2, POTENTIAL and NORMAL. I still need to confirm that the CM_TAB members map to 0 through 4 in that order. If any member's value differs, the branches will quietly switch tabs.

I'm keeping m_nTabSelect as an int and casting at each comparison, not changing the field to the enum type. That keeps the change to the comparisons. Changing the field's type would also change every assignment to it. The bodies of the branches stay the same. A useful check is that each tab still fills its own slots from its own list, m_HaveList3 for level-up and m_HaveList4 for grade. Also check that opening the potential screen still leads to SetPoten being called on refresh.